The browser class resolves a relative path passed to Abrir against whatever page it last loaded instead of the site's root. After one navigation, a later relative open can land on the wrong URL. Relative paths should always resolve from the base address given at construction.

Right now Abrir builds its request with New Uri(Url, p_str_url). Url starts as the base passed to the constructor, but it is a public, settable property. It probably also gets updated to the current page whenever a response is read or a form is posted. So a path like "x/y" resolves against the last page's folder, not the site root, and the result depends on the order of earlier calls. Relative paths without a leading slash, and bases with a subpath, are where this goes wrong.

I'll store the base once in a read-only field, r_base, and resolve against it. Url stays as the current-page state that form posts need. Absolute URLs still pass through unchanged because Uri resolution ignores the base for them. A test should open one page, then open a relative path, and check that the request goes to base plus path. It should also check that an absolute URL still works.